The SYS_KONTROLE schema classes, including the one that writes a KON_KONTROLA record and takes its ID from KON_KONTROLA_SEQ, no longer build against the current shared database client library. That library has reworked how it exposes the connection helpers, the query-type values and the parameter-building helper. The broker's control-recording code has to compile and run against the library again. It must send the same INSERT and the same sequence SELECT with the same parameter values in the same order. Control results are still stored and IDs still come from the sequence.

Today this class imports the JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie namespace and marks both of its statements with TypZapytania.SKRYPT. One is the 17-column INSERT into KON_KONTROLA with :P0 to :P16. The other is the SELECT of KON_KONTROLA_SEQ.nextval from DUAL. It builds the INSERT parameters with a plain DaneWykonania.UtworzParametry(...) over mixed values: the long ID, TypPliku.ToString(), file and template names, a checksum, a date and several counts. In the updated library Polaczenie is a static class, so I need a using static import to reach DaneWykonania, DanePobrania and TypZapytania. The old query-type members no longer exist. Plain SQL text, both SKRYPT here and PROSTE elsewhere, now falls under TypZapytania.Tekst. Both statements in this file are ordinary SQL text, not procedure calls, so Tekst fits.

UtworzParametry appears to be generic now. Given arguments of different types, inference either fails or picks a type that does not fit every argument. I'll state UtworzParametry<object> explicitly so every value is still passed as an object, as before. I won't add casts per argument. A single-argument call, like UtworzParametry(idZlecenia) in the SYS_DS03 status class, can keep inference. The JALLANIA.Wspolne.Wyjatki import appears unused here, so I'll drop it; I should confirm nothing in the file still needs it. In the SYS_DS03 file, qualified System.* references probably become ambiguous once the static import is in place, which is why they need global::. I'll check whether this file has similar references. The sibling SYS_KONTROLE classes for obręby, jednostki ewidencyjne, niepowodzenia and wyniki need the same treatment.

A test should pin down two things. First, the INSERT still binds exactly 17 parameters in column order, with TypPliku sent as its string name and ID taken from the sequence read. Second, the nextval read still returns an Int64.